The CompareTag node for CharacterJoint has only "TRUE" and "FALSE" outputs and no error path. A missing joint instance, or a value of some other type, throws an exception out of the node instead of being reported. I want it to behave like the other Do blocks: a missing or wrong-typed instance should fire an "Error" output with a message in errorMessage. That way graphs can handle the failure, and the CompareTag blocks for other component types stay consistent with this one.

Right now In() does a direct cast, (CharacterJoint)CharacterJointIn.Value. A non-joint value throws at the cast. A null value gets through the cast and then fails at the CompareTag call. OnInitializeDefaultData registers only TRUE and FALSE, so no output exists to route either case to, and errorMessage is never set. The other blocks here already use an "as" cast with a null check and an Error trigger. The CompareTag variants for Renderer, Behaviour, GameObject, GUILayer, ParticleEmitter and Transform are getting the same treatment, so this node should match them.

I'll switch to "as" so that null and wrong-typed values both come out as null. I'll register "Error" after TRUE and FALSE. A parameterless ActivateTrigger probably depends on the first registered trigger, so TRUE has to stay first. On null, the node sets errorMessage to "CharacterJoint Instance is NULL", fires Error, and returns before it writes result or tagOut. Because this is a Unity object, the == null check probably also catches destroyed instances. A bad tag value still fails at the string cast; I'm leaving that as it is. The XML summary and the inline comments need updating, including the note that tagOut is echoed only on the TRUE and FALSE paths. Tests should cover three things: a null input fires Error with the message, a wrong-typed input fires Error too, and a valid joint still branches correctly with tagOut set.